Several job service operations do not use the implementations in this part of the JobService partial class: linking a job to a delivery note, finding the job linked with a CDS offline import declaration, unlinking a DEP header from a job, disassociating a job's DUCRs from a shipment, and listing jobs available for a CTC movement. Those implementations sit as private, "2"-suffixed methods that are probably not reached through the service contract. The service should answer these IJobService operations with this code directly, so that what is maintained here is what callers actually get.

Right now this part of the JobService partial class holds private methods named LinkJobToDeliveryNote2, GetJobLinkedWithCdsOfflineImportDeclaration2, UnlinkDepHeaderFromJob2, DisassociateJobDucrsFromShipment2 and GetAvailableJobsForCtcMovement2. Each takes and returns the same request and response types as the matching IJobService operation. Being private and suffixed, none of them can satisfy the interface. So the public members that do satisfy it live somewhere else in the class, and these copies are at best reached indirectly. I still need to check what those public members do today and whether anything calls the "2" methods at all.

The file also pulls in many namespaces that none of this code seems to need: the remoting service clients, the declaration, declaration-ref, Bink scheduling, movement management, templates, user settings and VAT deferment contracts, validation exceptions, process instrumentation, event messages, and an IProformaRepository alias. That suggests this file once reached out to many collaborators, or was copied from a version that did. The bodies kept here work through things like EntityIdentifierDtoMapper, m_DomainEntitiesProvider and the logger. They need none of those imports, so they can go.

The fix is to make these the real contract members: rename each method to the interface name and make it public. I could instead keep the private "2" methods and have thin public members elsewhere forward to them. That keeps two names for one operation, though, and leaves it unclear which one holds the logic. Renaming in place gives one definition per operation, and this file is where the behaviour is maintained.

Because JobService is partial, the catch is duplicate members. If another file of the class still defines public LinkJobToDeliveryNote or any of the others with the same signature, the build breaks. Those definitions, and whatever they depended on, have to be removed in the same step. The other partial file is also dropping unused imports (agent, security, CDS enums, return movements, server management contracts and so on), which fits that clean-up. The signatures must match IJobService exactly, including the multi-line declaration of GetJobLinkedWithCdsOfflineImportDeclaration. Fault and operation attributes belong on the interface, so they probably need no change here. I should check that no code calls the old "2" names, since those names will no longer exist.

Behaviour inside the bodies should not change. Logging, identifier mapping through m_DomainEntitiesProvider, and the responses built stay as they are. The only difference is that the contract now reaches them directly. I need to watch for anything the old public versions did that these bodies skip, such as calls to other services. That would be a behaviour change for callers and deserves a conscious look rather than silent loss.

For tests, the JobService can be built with a DomainEntitiesProvider over a fresh UnityContainer, a Castle proxy standing in for IJobDataProvider, and nulls for the remaining constructor arguments. A test should call one of these operations through the public method, for example GetAvailableJobsForCtcMovement or DisassociateJobDucrsFromShipment. It should check that the expected data-provider calls happen and that the response comes back as expected. Passing nulls for the other collaborators also shows that these paths do not depend on the remote service clients whose imports are going away.